A UI test in the client test suite stalls or fails with no clue when the list never focuses the expected row after the confirmation dialog. The test should log what the window actually shows at that moment: the window title, the focused key or its absence, and the dialogs seen. That way a failure can be diagnosed and not guessed at.

Right now, once stage is 1 and the list exists, the handler only acts when the list has a focused value whose key equals the Guid ending in 0a1b2c3d4e04. Then it closes the window and resets stage to 0. In every other case, such as no focus or a different row focused, it does nothing at all. So a run where selection lands elsewhere leaves no trace of why.

I'll split that branch in two. The first new branch matches stage 1 with a list present but without the expected focus. It records a "seen" entry through ProgramDomain.Record. The entry holds window.Text, the focused Guid (or "none" when HasFocusedValue is false), and whatever ProgramDomain.Told<object>("dialogs") returns. The following branch handles stage 1 with a list, which by then means the expected row is focused, and keeps the close-and-reset behaviour. Checking HasFocusedValue before GetFocusedKeyValue avoids reading a key that isn't there. The test's expectations should probably still assert on the final close path, and "seen" records become visible evidence when it fails.